The button class in our Flixel code is harder to read than it should be. Locals in setScale and playSFXOnHover carry meaningless names like num and flag, so a reader has to trace each one to learn that it is a scale factor or a mouse-overlap result. The text construction call also has a cast on FlxG.height that adds nothing. I want these spots cleaned up so the hover and scaling logic reads clearly, with no change at all in behaviour.

In setScale the code divides the requested width by this.width and stores the result in a float named num. That one value feeds scaleX and scaleY, and highlightSprite's scales too when that sprite exists. In playSFXOnHover a bool named flag starts from isOverlappingMouseCheck(). When there is text but no highlight sprite, the code replaces it with the text's precise overlap test against the mouse screen position. It then fires overlapTrigger and _onOverlap on a rising edge, and finally feeds wasOverlapping and isSelected. The names carry none of this meaning, so I am renaming them scaleFactor and isOverlapping. The rename is local to each method, so no callers need to change.

In the constructor the argument to text.Construct is written as (float)FlxG.height. Passing FlxG.height on its own reads better. Dropping the cast is only a no-op if C# picks the same overload with the same float value. That holds if FlxG.height is an int that widens on its own to a float parameter. I still need to check the declared type of FlxG.height and the Construct overloads. An int or double overload could be chosen instead, and then the cast would matter. If there is any doubt there, I keep the cast.

I am leaving the odd indentation of the highlightSprite block in setScale alone to keep this change small. I also leave the (float)w cast in place, because it is needed to avoid integer division. No test should see a difference. The existing hover and scaling behaviour, meaning the rising-edge trigger, the isSelected state and matching scale values, is what any check should confirm stays the same.